The CID client test suite builds a `CidBackendClient` from a base URL and an optional device token in more than one test class, and each class carries its own private copy of the same one-line factory. The copies are identical today, but nothing keeps them so. If the way the program builds the client from its settings changes, every copy has to be found and edited, and one left behind would quietly test a client the program never builds. Every backend test should build its client the same way, from one place.

Right now `BackendCallTests` and at least one other test class each declare a private static `Client(string baseUrl, string token = "")`. The bodies are identical: they create a `CidSettings` with `ApiBaseUrl` and `DeviceToken` and pass it to `new CidBackendClient(...)`. Every test in those classes calls it. Some pass a server's `BaseUrl` and some add a `"tok-1"` token. Some pass an address on a port from `TestBackend.FreePort()` that nothing listens on. `Client_RefusesBlankOrRelativeAddress` calls it with `"  "` and `"api/cid"` and expects an `ArgumentException`.

The fault is duplication, not a bug. The helper says "this is how the program turns its settings into a client". That statement belongs in one place, so that a change to the construction path, such as a new required setting or a different default token, shows up in every backend test together.

I want the shared home to be `TestBackend`. It is already the common fixture these tests depend on, since all but one of them create a `TestBackend` or call `TestBackend.FreePort()`. A public static `Client` next to `FreePort` fits the helpers already there. I could add a separate static helper class or a base class for the test classes. A base class would force inheritance onto xUnit test classes only to share one method. A new class would add a file for three lines. Keeping the signature exactly as it is, token defaulting to `""`, means each call site only gains the `TestBackend.` prefix and no test changes meaning. I'll give it a short doc comment saying it builds the client the way the program does from its settings, since that is why it exists.

Edge cases to check. `Client_RefusesBlankOrRelativeAddress` relies on the exception escaping the factory. The new helper must stay a plain expression-bodied call with no try/catch or URL normalization, so the `ArgumentException` with an inner `UriFormatException` still comes from the `CidBackendClient` constructor. The unreachable-server tests call the helper before any `TestBackend` instance exists, so it has to be static and must not depend on a running server. That holds because it only uses its arguments. The token default matters too. `QuickOrder_WithoutToken_SendsNothing` depends on the empty default token, and the default stays `""`.

What else changes: both private copies go away, and every call in both classes is requalified. The lines don't settle whether any other test file defines its own copy, so I'll search the test project for `new CidBackendClient(` and for other private `Client(` helpers and route them through the shared one as well. I'll also check that the name `Client` on `TestBackend` doesn't clash with an existing member there, such as an `HttpClient` field.

No new test is needed, because behaviour doesn't change. What pins this down is the existing suite passing unchanged. In particular, the blank and relative address test must still see the exception, the token-dependent quick-order tests must still see tokened and tokenless behaviour, and the incoming-call tests must still log and then look up against the fake server. If any of them changes outcome, the shared helper differs from the copies it replaced.